The closing ")" around a two-row matrix renders too short. It should stretch to span most of the formula's height, the way a large bracket does. Right now a bracket that is taller than the largest single "round_brackets" glyph, but too short for three full pieces, does not stretch properly. This affects both PNG and SVG output.

The font table declares "brack_sm" with a "0" range, so the loader skips it. Of the bracket fonts, only the large "brackets" font is registered, through FontHelper.setBracketsLarge. StretchyChar probably falls back to "brack_sm" when fewer than three full pieces fit, so a two-row matrix's parenthesis has no small-piece font to draw from and comes out short. I will give "brack_sm" the same DejaVu Sans 239b–23ae range and register it with FontHelper.setBracketsSmall. When the family resolves to "brack_sm", I will draw it at a fixed two-thirds scale. That way brackets between the biggest "round_brackets" size and three full pieces are still assembled from pieces, and I avoid adding yet another scaled single glyph.

The tests should check this in both outputs. For PNG, in the rightmost columns (width−2 and width−3), the inked rows should cover at least two thirds of the image height. For SVG, the ")" is now drawn as three text pieces, so the "4" moves from the second-to-last text element to the fourth-from-last. The LaTeX input must still produce the same height as the formula input.